The user-profile tests drive a test-only composition of the app and poke its fake platform straight away: they check a listening flag and push an SMS into it, set the logged-in flag by hand, and jump to named start pages. That means they exercise wiring the real phone never uses. The tests should boot the app as the device boots it and act only through the screen, so what passes reflects the real app.

In this file the OTP test checks App.Platform.Listening and then calls App.Platform.Receive with the SMS text before rendering the screen. The PIN test fakes a session by setting "Logged In" in LocalSettingsHelper and starting on a hard-coded HomePage URI. The account-confirmation test starts on "Navigation/LoginPage". All of this assumes the shared base boots a TestApp that exposes Platform. That base now boots the phone through its head into EmployeeApp.App. So App.Platform probably no longer exists, and Start no longer needs a URI, because a logged-out app shows the login page on its own.

The OTP test should deliver the message as a screen command, "sms Your verification code is …", and assert on what that command returns. It should stop checking the listening flag, since whether the text gets consumed is what proves the listener works. The PIN test should reach home through LogIn(), which I assume the base class or test class provides, instead of a settings flag. Then it sets the PIN and navigates to PinConfirmationPage as before. Confirming the account starts with Start() and keeps navigating to ConfirmAccountPage with its parameters. The login and registration tests elsewhere change the same way. The assertions on "Home ==" and the "Logged In" setting should still hold.